When a part's trajectory is recorded for a long time, for example over a minute of simulation, so that it holds more than 1023 samples, turning on ShowTrajFrames or ShowTrajVel in the TrajectoryPopup does not show the arrows properly. The arrow drawing runs into Unity's per-call instance limit. Every sample that the display spacing selects should get its frame arrows and velocity arrows, however long the recording is. Long recordings are exactly the ones users want to inspect, and toggling the displays must not raise exceptions.

Right now the frame display walks data.States with the displayOffset stride and builds three matrix lists, one each for the X, Y and Z arrows. It passes each whole list to a single Graphics.DrawMeshInstanced call. The velocity display does the same with velArrowList. The comment above the loop already says DrawMeshInstanced draws at most 1023 instances per call, "which bounds how many samples can show as arrows". So once a list grows past 1023 entries, the call cannot draw it, and probably throws, instead of showing all the arrows. A recording sampled every 0.05 s passes that count in under a minute.

I want one small private helper, DrawArrowBatches(material, matrices). It steps start through the list in strides of 1023, takes count = Mathf.Min(1023, matrices.Count - start), and issues a DrawMeshInstanced call per slice using GetRange. Four call sites share the same need, so one helper keeps them consistent. I could raise displayOffset to thin the samples, but that silently hides data the user asked to see, so I prefer batching. GetRange allocates a small list per batch each frame. I accept that for now, because the lists are already rebuilt each frame. For the edge cases: an empty list skips the loop entirely, and exactly 1023 entries make a single call. The old comment needs rewording to say the arrows are drawn in batches.

The test should record a trajectory long enough to exceed 1023 samples and assert that. It then toggles ShowTrajFrames and ShowTrajVel, steps the host after each, and checks that no exception-type log appears after that point.